When a payment method (forma de cobro) is saved, there is no way to record the chart-of-accounts entry it belongs to, so it cannot be tied to an accounting account. New payment methods should be stored with their ledger account, or with no account when none is chosen. That way accounting postings can rely on it.

The insert into TIPOFORMACOBRO writes code, number, description, the COBRANZAS and CAJA flags, user, company, priority and GETDATE() for FECGRA, and nothing about an account. I want to add the CODPLANCUENTA column to that insert. The value arrives as codplancuenta, and the sentinel "NULL" means no account was picked. codforcobro, cobranzas, caja and the others are concatenated straight into the SQL. I am passing this value as a parameter, @codplancuenta, like numforcobro, desforcobro and prioridad, not concatenating it. It is probably a string code, and quoting a string by hand is fragile. When the value is the sentinel I pass DBNull.Value through CObj so the If expression has one type, and the column stores a real NULL rather than the text "NULL".

The parameter must be added before ExecuteNonQuery. The existing Parameters.Clear() afterwards still removes it before the audit call reuses the command. The variable's declaration and the caller, probably a form combo, still need a look to make sure they supply "NULL" or a code. Tests should check that the sentinel gives NULL in the column and that a real code is stored as it is.